Buttons of the ControlButton kind can only take a single fixed picture today. Callers hold icons as a set of sizes, so they have to pick the right size by hand. Buttons should accept the whole set of sizes and show a suitable small one beside the text, scaled for the display, the same way menu items and task dialogs handle pictures.

ControlButton has a dropdown, a highlight flag and the inherited Image, but nothing that understands our multi-size ImageList type. I'm adding an ImageList property backed by a field. Its setter stores the list and sets Image from GetSuitableImageForSize, with false as the second argument. Unlike the menu item version, which asks for a plain 16 by 16, the button runs that size through ScaleUtils.Scale(this, …) so high-DPI displays get a larger source image and not a blurry upscale. A null list gives a null Image, which clears the picture.

The setter also sets TextImageRelation to ImageBeforeText so the picture sits beside the label. This overrides any relation the caller chose, even when the list is null. The size is fixed when the list is assigned, so a later DPI change probably won't pick a new image; that needs a look. A test should confirm that assigning a list sets Image to the scaled-size pick, and that assigning null clears it.